The game still imports an Engine namespace in the blink/eyelid screen code, even though that code probably doesn't need it. It should build against the XNA framework alone, and the eyelid overlays should keep drawing as black rectangles with the same fade as before.

Right now the file imports Engine alongside the XNA namespaces. When blink is set, it draws two black rectangles over the screen. The top lid spans the full width from y 0 with height eyeLidTopHeight. The bottom lid starts at y 620 with height eyeLidBottomHeight. Both use new Color(0, 0, 0, alpha). I want to drop the Engine import, as another file drops its CFGameEngine and CFM imports. First I still need to confirm nothing else in this file resolves through Engine, Color above all. If Engine supplied a type of the same name, the meaning of new Color could shift.

To keep the XNA Color overload choice explicit, I'll pass +alpha. Unary plus leaves the value unchanged, and if alpha is a small integer type it promotes it to int. A cast would work too, but it risks truncating if alpha is not an integer type. A check should confirm the build succeeds without Engine and that both lids render black with the same opacity across the blink.